The run-direction enum is referred to under several different member names across the code (Left, Right1, FW, FromBegin), so the entity code no longer agrees on what "forward" means. The direction name should be one consistent forward value everywhere. Bare Camera references should also be unambiguous and resolve to Unity's camera.

In this entity class, both the Scale setter and the Direction setter treat ERunDirection.Left as the special case. That branch yaws the root to 270 degrees and sets the x scale to 0.5, and the other branch mirrors it. Other entity classes test Right1 or FW for the same idea, and spawning tests FromBegin. I'm collapsing all of these into ERunDirection.Forward. Here I map Left straight to Forward so the facing behaviour stays the same. Both setters have to change together, because the comments require Scale and Direction to mirror the model the same way.

The off-screen check in this class uses a bare Camera.main. That name probably now clashes with some other Camera in scope. Fully qualifying it as UnityEngine.Camera.main avoids guessing how names resolve, and it matches how the path code is being changed. A test should set Direction to Forward and check for a 270-degree yaw and a localScale of (0.5, scale, scale). It should also check that setting Scale afterwards keeps that mirroring, and that the 25-unit distance check against the camera's x position still fires.